The Shtrih device context can only process an operation that arrives as the OFD-specific request type. It stores that request and passes it when printing the closing ticket message. The request model has been reorganised around a common abstract complex operation request in the service namespace. The Shtrih context should accept and work with that shared base type, so receipt operations from the service layer can reach the printer without an OFD-only wrapper.

Today the context imports the old Fiscalization.Requests.OFD namespace. It declares its OFDOperationRequest property as the concrete OFDOperationRequest type, and PrintCloseTicketMessage takes that same type alongside the CloseTicketMessageHandler. The tax helpers for Shtrih have the same coupling. FetchTaxableEntries, FetchItemTaxableEntries, FetchTicketTaxableEntries and EnumerateItems all extend the OFD request, and ConstructTicketTaxableEntry takes it as a parameter. The tax helpers are being moved to AbstractComplexOperationRequest in Service.Requests.Commons.Operation, and this context has to follow, or its calls into them stop lining up.

I am retyping the property and the PrintCloseTicketMessage parameter to AbstractComplexOperationRequest and swapping the using. I am not introducing a parallel overload or a wrapper that converts between the two types, because that would leave two request models in the printing path. I am keeping the property name OFDOperationRequest so the many places in this class that read it stay untouched. The name is now a little misleading, but renaming can come later. I still need to check that every member this context reads off the request, such as items, taxes and sums, exists on the abstract base and not only on the old concrete class. Anything that assigns the property also needs a look, to confirm it produces the new type.

A test should drive a close-ticket flow with a request built on the abstract base. It should check that the closing message still prints when the text is non-empty after trimming, and is skipped when it is blank. It should also confirm the tax entries are unchanged: item entries come first and the receipt entry is always present.